The screen-navigation script in our Unity menu has grown noisy. In every GoTo… and Leave… handler, the check for which screen is currently active is written in a roundabout way, and the loop that hides panels goes through pointless temporaries. This makes about twenty near-identical methods hard to read and easy to get wrong when someone copies one to add a new screen. Please tidy these handlers so each guard and hide loop reads plainly. Navigation must behave exactly as it does now: the same panels hidden and shown, and the same sounds and messages.

Each navigation method in this script has the same preamble. It declares a local target set to true, computes matches by comparing a screen flag such as mainScreen, basicScreen or fightScreen against that target, and branches on matches. The GoTo methods then declare a counter outside the loop and copy the field array (_FS, _BS, _SS, _PIZS, _CHUS, _WOS, _FRS, _CUFS, _CUS, _PS) into a local named objects. Only then do they loop and call SetActive(false) on each element. The Leave methods skip the array and go straight to the sound and the panel swap. None of these temporaries carries any meaning.

The problem is readability, not behaviour. Comparing a bool to true gives the bool itself, so flag == true is the same as flag. Copying an array reference into a local and indexing it is the same as indexing the field directly. The loop body does not reassign any of these fields, so aliasing cannot differ. The hoisted counter is never read after the loop. The net effect is that someone scanning twenty handlers to find which flag guards which transition has to read through three lines of ceremony each time. Mixed tabs and spaces in those lines make it worse.

My plan is to write each guard as if (flag), and each hide loop as a standard for loop with the counter declared in the header, indexing the field array directly. Those are the idioms the rest of the body already uses. I am deliberately not folding the GoTo methods into one helper that takes an array, a sound and a target panel. The methods differ in small ways that the comments call out. GoToFightScreen shows the target panel after the hide loop. GoToStorefromScreen returns to main rather than basic. The pizza and woods exits send DestroyButtons with 1 and 2, and the church exit sends nothing. Folding these into one shape is a larger, riskier step, and the ask is a tidy-up that keeps behaviour the same. I am also leaving the order of sounds, SetActive calls and SendMessage calls exactly as it is.

There are some edge cases to confirm. If any array field were null, both old and new code throw on .Length, so nothing changes there. Empty arrays skip the loop in both. Some GoTo methods share an array, for example _SS in both store methods and _FRS in both free methods. That sharing stays as it is, because I only replace the local alias with the field it already pointed at. I need to make sure I keep the right flag for each method while rewriting. GoToFightScreen, GoToStoreScreen, GoToCustomScreen and GoToFreeScreen check mainScreen. GoToFreefromScreen checks storeScreen. GoToBasicScreen checks fightScreen. The join, power and character-from-basic methods check basicScreen.

The same cleanup is happening alongside in a couple of other scripts. In the trigger script, a GameObject local that just aliases findtext goes away. In the Slenderman script, the unused GameObject.Find lookups for "Slenderman" in Reset and for "nextlevel" in ActivateSlender are dropped. Removing those Find calls also drops a scene lookup whose result was never used. Nothing else in this file needs to change, and no serialized fields are renamed, so inspector wiring is unaffected.

For testing, a play-mode test should drive each GoTo and Leave method from both its guard state and a non-matching state. It should assert which GameObjects end up active, which clip goes through PlayOneShot, and that DestroyButtons arrives with 1 or 2 only from the pizza and woods exits.